The wardrobe info message (72-1) reads the selected suit as a four-byte unsigned int, but the server sends it as a single unsigned byte. The rest of the message, the wardrobe entries and suit list, comes out garbled. The client needs to decode it to match the server's layout.

Right now WardrobeInfoMsg_72_1.read pulls suitSelected with proto_util.readUInt, then reads the wardrobe and suit lists with their readLoop helpers. The server packs that field as one byte. The int read therefore takes three extra bytes from the stream, and every later read is misaligned, including the loop counts for wardrobeInfo and suitList. Padding or skipping bytes would hide the mismatch, so the fix is to declare suitSelected as a byte and read it with readUByte. That keeps the field type in line with the wire type, the same way several other messages in this batch are being realigned to the server definitions.

Any callers that treat suitSelected as uint, such as comparisons or dictionary keys, probably still compile through implicit widening. Assignments into it, or places that pass it by ref, would need a look. A test should feed a buffer with one byte for the suit followed by non-empty wardrobe and suit lists, then check that every field decodes and the stream ends exactly at its length.